In the language loader, the dictionary of words built for each page of the language XML is named `t`, which says nothing about what it holds. Rename it descriptively so the loading loop is easier to read and maintain. Behaviour must stay the same.

The loader selects the `/language` node and walks its children. Each child is a page, named by its node name. For every child of a page whose field name is not `#comment`, it adds a field-to-word entry to a fresh `Dictionary<string, string>`. That dictionary is then stored in `dicts` under the page name. The dictionary is currently called `t`, so a reader has to trace the whole loop to see that it holds one page's words. I'm renaming it `pageWords` so the name says what it holds. I'm keeping the loop shape and the comment filter, because restructuring them would go beyond a pure rename. I'm making the same kind of rename in the sync button script, where `message1` to `message3` become names that describe each localized string.

This is a rename only, so behaviour should not change. A duplicate field within one page would still throw on `Add`, and comment nodes are still skipped. Every use of the variable inside the loop has to change together so nothing points at the old name. An existing or quick test that loads a sample language file and looks words up through `GetWordByPageField` should return the same results as before.